The Loader no longer compiles against the current framework. The non-repeating randomizer, translated phrases and transitions now expose a different API. The loading screen should again show a random, non-repeating translated phrase and fade in and out through the current transition calls.

The Loader builds a RandomizerNonRipete by passing the bounds 0 and frasiLoader.Length-1 to its constructor. It draws a number with PrendiNumero, translates the phrase through SceneController.PrendiStringaTradotta, and drives the transition with Attiva and Disattiva, passing the istantaneo flag. The framework those calls target has moved on. The randomizer is now built empty, takes its range through AggiornaLimiti and is drawn with Estrai. Phrases translate themselves with GetStringaTradotta. Transizione exposes Appari and Scompari. I am adapting Loader to those calls rather than adding shims back into the shared types.

The awkward part is istantaneo. Appari and Scompari, as I use them here, do not take an instant flag. I keep the parameter on AppariLoader and ScompariLoader so existing callers still compile, but it is now ignored, and callers that rely on an instant show probably need a look. The bounds stay inclusive from 0 to Length-1. A test should pin down that every phrase comes up once before any repeats. It should also check that the transition enters and exits.